Two business rules are not applied when records are saved. A custom merge field for letter types, entered with only its Dutch description, gets no description in the other languages. The same field can also be saved twice. A photo saved with a document does not have its file archived in the document path folder of that document's group. Fields with empty translations and duplicates clutter letter templates, and photos with no archived file are lost. Both rules should hold whenever these records are saved, and tests should guard them.

Each data class gets its rules from a business object that is registered in the central registration list in Cytato.BusinessLogic. That list has entries for Verzekering, Onderhoudscontract, TechnischeFiche, Bijlage and many others. It has none for BriefTypeCustomMergeField and none for Cytato.Data.Modules.GEN.Data.Foto. So whatever logic those two should have probably never runs: the Dutch description is not copied, uniqueness is not checked, and saving a Foto does not move its document's file. I still need to check whether BriefTypeCustomMergeFieldBL and FotoBL already exist with the right behaviour, or whether I have to write or finish them.

The fix that matches the code is to register both in that list. BriefTypeCustomMergeFieldBL goes in the BRF block and FotoBL goes in the NAW block. I should not build the rules into the data classes, because every other entity gets its rules through this registration. Foto sits in the GEN data namespace, so I will write its name out in full at the registration to avoid any clash. The Dutch description has to fill OmschrijvingF as soon as OmschrijvingN is set, not only when the record is saved. The duplicate check has to fail at commit with an ObjectProcessingException.

The tests go in the existing business-logic test class. The first creates a field with a unique name, asserts that OmschrijvingF already matches, and commits. It then opens a fresh UnitOfWork, adds a second field with the same name, and expects the commit to throw. The second writes a small gevel.jpg into TestDatabase.Folder and attaches it to a Document in a new Documentgroep through CopyToTempFolder. It saves a Foto pointing at that document, then asserts that the file exists under the Firma DocumentPath in the subfolder named for the group's ID. If BestandsnaamN is null, the path uses "-", so the test fails on its assertion instead of throwing.